Two edge cases still misbehave. First, when a custom random CRM set (talker, callsign, colour or number) is narrowed to a single choice with Exclude Previous on, the next trial cannot pick anything new. The one allowed choice should simply repeat on every trial. Second, when the optional sound libraries fail to download, starting continuous playback should still be harmless and leave the manage panel in place rather than failing. Users restrict sets and run offline on purpose, so neither case should break a session.

Exclude Previous probably removes the last-used item from the candidate set before drawing. That works while two or more candidates remain. If the user clears every checkbox but one, though, the filtered set becomes empty after the first trial, and the draw either throws, loops, or drifts outside what the user allowed; the exact failure still needs a look. The sensible rule is that exclusion only applies when something else is left. When filtering would empty the set, fall back to the unfiltered custom set. I prefer this to turning exclusion off whenever the set is small, because it keeps the existing behaviour for every set with two or more choices and only changes the degenerate case. The same guard has to hold in each of the four selection kinds (CustomRandomTalker, CustomRandomCallsign, CustomRandomColorSelection, CustomRandomNumberSelection), so I want it shared rather than copied.

For the offline case, the test already waits until CRM, dichotic sentences and TEN noise all report download failed. ContinuousClipPlayer.Play(50.0) is probably what trips over the missing noise data, so it should quietly do nothing useful instead of throwing. ManagePanelUI must still be the active panel afterwards.

The test builds a SpatialReleaseStimulus whose target uses one remaining choice in each custom set, with both masking tracks disabled so only the target is heard. It renders two trials and checks that the four decoded word positions match the single allowed indices both times. The second render is the one that exercises the exclusion path. The Play call goes right after the download-failure assertion, so any exception fails the test before the panel check.